In the settings page, the display scaling combo box does not track the user's scaling preference. Choosing a scaling level has no effect, and the box does not show the stored value. The windows decide their scale from `ManagerCore.Settings.DisplayScaling`, so the combo should read and write that same setting. Then the choice takes effect and persists.

The settings page wires each control to the settings object through UpdateBinding, passing a property name as a string. `cobScaling` is bound two-way with an EnumConverter to a property named "Scaling". The windows that apply scaling read `ManagerCore.Settings.DisplayScaling` and compare it against `ScalingType.Scaling100`. They treat its integer value as a percentage. So the scaling setting the rest of the code knows about is called DisplayScaling. The binding path is probably stale. WPF binding errors are silent, so the combo just stays empty and writes nowhere.

The fix is to point the binding path at "DisplayScaling" and keep the same mode and converter as the Theme combo. I should not add a "Scaling" alias property on the settings class, since that would leave two names for one value. Because string paths are not checked by the compiler, I should also look over the other binding names in this method against the settings class. A test should pin down two things. First, selecting an item in `cobScaling` updates `DisplayScaling`. Second, a stored value such as Scaling100 shows as selected when the page loads.